A video test reads its completed task results through `.Result` after awaiting `Task.WhenAll`. Analyzers flag this as blocking access in an async test, producing warnings. The test should read those results without blocking calls, with the same assertions and behavior as now.

The test starts several concurrent calls: partial, full, refreshed, retried, and single. Two of them are `VideoTranslateServer.TranslateSingleSubtitle` and the retry. It awaits `Task.WhenAll` over all five, then reads each outcome via `.Result`. By then the tasks have completed, so nothing actually blocks. Still, `.Result` in an async test method is what the xUnit analyzer, probably xUnit1031, warns about, and it wraps failures in AggregateException. Awaiting an already-completed task just returns its value and rethrows the original exception, so it is the cleaner form.

I keep the `Task.WhenAll` so the calls still run concurrently. I only replace each `.Result` with `await`, building the array for `Assert.All` from the awaited exports. For `retried` and `single`, the await expressions need parentheses before the member access. The assertions themselves stay the same: state 1, the `.wav` suffix, an association count of 3, matching translated texts, and "[fr] See you soon.". Other tests in the project may use the same pattern, and those still need a look.